In the real-time memory view, two problems need fixing. Turning full instance tracking on or off does not refresh the presented properties, so the display can show stale values. Interval totals are also computed from the wrong averaging window. Toggling tracking should update the properties at once, and totals should match the window actually used.

The setter for the full-instance-tracking flag stores the new value and clears totals when tracking is switched off. It never sets m_needPropertiesUpdate, though, so anything gated on that flag probably keeps showing results from the old mode until some other trigger arrives. Setting m_needPropertiesUpdate whenever the value actually changes, in either direction, is the small fix. It belongs inside the existing inequality check so that redundant assignments stay cheap.

In the interval-total calculation, compressedReports is capped with rtData.m_nAveragingReports. The surrounding code already works with a local nReports, which is presumably the report count this calculation is meant to use. If that differs from the stored averaging count, the sum spans the wrong number of reports. Capping with Math.Min(nReports, subIndex + 1) keeps the limit consistent with the rest of the loop. I still need to confirm how nReports is derived. A test should check the totals when nReports and m_nAveragingReports differ, and the case where subIndex + 1 is the smaller of the two.